Several gameplay scripts carry redundant casts and leftover temporaries that add noise without changing behaviour. Examples are casting values that already have the target type, `as GameObject` after instantiating a prefab, a zero vector that is overwritten at once, a throwaway copy of a rotation, and `.gameObject` on something that is already a GameObject. This makes the tank, impact, terrain and menu code harder to read and draws IDE warnings. Please tidy these spots so the code says only what it means. Gameplay must behave exactly as before: aiming sensitivity, touch zones, turret limits, firing, explosions and terrain scorching.

The tank script has several of these. It divides `Screen.dpi` by `163f` after casting to float, but dpi is already a float. It multiplies `Screen.width` and `Screen.height` by `0.7` and `0.4` after casting to double, which the double literal forces anyway. In the turret limit check it copies `turret.localEulerAngles` into `test` only to read `.y`. In `Fire` it builds `v` as a zero vector and then assigns it on the very next line. It also follows each `Instantiate` with `as GameObject`. None of this changes a value, so the clean-up is about reading clarity and warnings.

I need to check that every simplification keeps its type and value. For the screen sizes, int times a double literal is still double, and the `(int)` truncation stays where it was. In the terrain script, `radius * (float)alphamapWidth / heightmapWidth` runs left to right, so the division is already float even without the second cast. `Mathf.Sqrt` already returns a float. `GameObject.Find` returns a GameObject, so `.gameObject` on it is the same object. Dropping `as GameObject` uses the generic `Instantiate`, which returns the prefab's own type. `shell` and `explosionPrefab` are probably declared as GameObject, but I should confirm their declarations. If one were declared more loosely, `cloned` would have a different static type and later member access on it would stop compiling. `Destroy` accepts any Object, so the explosion lines are fine in any case.

The same pattern shows up in the impact, UI navigation and terrain scripts, and probably in other files, so I apply the same edits there. No new tests are needed beyond a build and existing behaviour. A quick check should still confirm that firing spawns the shell and an explosion that disappears after 3 s, that the turret still stops at `restrictRotation`, and that the scorch radius is unchanged.